Several UI tests in the PasswordStorer test suite each build the sign-in window by hand. They show it, type a username and password, run SignIn, and check whether the password vault opens. That boilerplate is copied across test classes, including the account-settings tests, and the sign-in tests keep their own private starter. The tests should read as plain statements of intent, with the sign-in setup shared in one place so a change to the window only needs one fix.

Today the account-settings test builds a Form1 by hand, calls Show, fills txtUsername and txtPassword through Ui.Get, and runs SignIn. It does this once to confirm that the old pair gives "Wrong Username Or Password!" and once more to confirm that the renamed pair opens frmPasswords through a dialog callback that sets a flag. CloseReturnsToTheSignInWindow repeats the same construction. Another test class does the same kind of check, and SignInWindowTests has a private Start helper that does exactly this setup. I'll move Start into the shared Ui helpers as SignInWindow, with optional name and pass. I'll also add a boolean OpensVault(name, pass) that disposes its window afterwards.

In this file the rename test becomes two assertions: the old pair doesn't open the vault and the new pair does. The old version also checked the exact error text for the wrong pair. A false from OpensVault loses that message check, but SignInWindowTests already pins the message text for wrong pairs, so I accept the trade. CloseReturnsToTheSignInWindow still needs its own dialog callback to click buttonClose, so it uses SignInWindow rather than OpensVault. Every SignInWindowTests call to Start has to switch to Ui.SignInWindow.